The loader setup in the test helpers puts the Texts object into a temporary local that is used once and then assigned through reflection. This one-shot variable adds noise for no gain. Assign the texts inline instead, so the setup reads as a single step with the same values.

Right now the setup builds the stageTexts array from the six label strings. It then calls make("Texts", ...) with stageTexts, "Starting", "Loading" and "Ready", stores the result in a local t, and passes t to field(loader, "texts").SetValue. The local is only there to keep the line short. I'll pass the make call straight into SetValue and wrap the arguments over several lines so it stays readable. I'm not splitting things into a helper, because nothing else uses this object.

Behaviour must not change. The same field gets set on the same loader with the same object, built from the same arguments in the same order. No edge cases arise. Any tests that read the loader texts should pass unchanged, and nothing else in this file needs touching.